Setting RecordValueStringDelimiter to "Y" or "1" in a format definition has no effect: string delimiters stay on no matter what the file says. The setting should turn delimiters off for "Y" or "1" and leave them on otherwise, so formats that need undelimited values can be converted.

Wherever RecordValueStringDelimiter is read, the check requires the text to equal "Y" and also equal "1". No string can be both, so the branch that sets useStringDelimiter to false never runs. In one place the value comes from the streaming XML reader, in another from SelectSingleNode on the loaded document. The comments there even admit the flag always ends up true. The condition should be an OR, so either value disables delimiters. I am keeping the exact, case-sensitive Equals comparisons rather than widening to "y", "true" or trimmed text, because that would change which existing configs flip and is a separate decision. The sibling class that reads the same node has the identical AND check with an explicit else, so I am fixing it the same way to keep the parsers consistent.

I am also replacing the stale comments with one that states the intended meaning. Tests should feed "Y", "1", "N", an empty value and "y" through each path. The first two should give no delimiter. The others should keep delimiters on.